When the BG01 form is closed with the window's close (×) button, the session information is not cleaned up the way it is when the user leaves with Esc. Stale session state can then leak into later screens. Closing by × should leave the session exactly as Esc does.

Today the Esc path probably calls deleteSession and clears the lock-mode attribute. Closing through the title-bar × skips that path, so the session attributes stay behind. The simplest fix is to handle the form's FormClosed event. It fires for every way the form closes, so I call deleteSession there and remove "NCJ.IF_NyryklockMode" unless "NCJ.NCJ_IF_Sni" is true. The attribute may be missing, so I wrap it in If(..., False) before CBool. I prefer this to handling FormClosing or catching only the × case, because FormClosed covers every close route in one place.

The main edge case is that Esc probably also closes the form. In that case the cleanup runs twice. I still need to check that deleteSession and RemoveAttribute do no harm when the items are already gone. A test should close the form both by × and by Esc, with the Sni flag set and unset. It should check that the session is cleared and that the lock-mode attribute is removed only when the flag is not true.